The news popup script in the main game UI no longer builds against the rest of the project. Its hide coroutines and popups still reach the inform-effect lock, the sound manager, the main logic object and the player's save data by the old accessor names. Those classes and Global now expose these differently. The fish-book, magic-card, weapon-card and VIP notifications should compile again and behave exactly as before. Each should play its sound, hide after ShowTime, release the inform lock and trigger the same follow-up on the main UI. This matters because the whole game is blocked until it builds.

Right now UI_News shows a popup for fish-book rewards, magic cards, weapon cards and VIP levels. It starts a coroutine that waits ShowTime, clears UIInformEffect's seltLock, deactivates the popup and resets its UIPlayTween loop. Some paths then hand off to UI_Main: ShowFishBookRewardBtn with the fish sprite and MainLogic's diamond reward for that fish type, UnLock on CannonLockPanel, red points and arrow tips. The magic-card and weapon-card popups also play Effect_LevelUp through SoundManager. None of that logic is wrong. The problem is only how the file reaches these shared objects.

The project has settled on a different set of accessor names for its singletons and player data. In MainLogic, player is now taken from Global.Instance.newPlayer, and UIMessageBox already calls MainLogic.instance and reads newPlayer.rechargeDiamond. UI_Main itself now reads newPlayer.level. So the places where UI_News uses MainLogic.Instance and Global.MyData.superCannonType point at members that are probably gone, and the file fails to compile. UIInformEffect and SoundManager appear to follow the same pattern, with a lowercase or differently named accessor (singleton and inst). I still need to open those two classes to confirm the exact member names before I rely on them.

The fix I want is mechanical. I will point each call at the accessor the owning class now exposes and keep every call's arguments and order unchanged. I could add compatibility properties named Instance on UIInformEffect, SoundManager and MainLogic, or keep a MyData alias on Global. That would leave this file alone, but the naming would be split into two styles, which is the inconsistency the rest of the project is dropping. UI_Main.Instance stays as it is here, since UI_Main is reached that way elsewhere too. That includes the chongfengex case, which still calls CannonLockPanel.UnLock but now casts superCannonType from Global.Instance.newPlayer instead of Global.MyData. I have to check that newPlayer carries superCannonType with the same type and meaning. Otherwise the unlocked cannon index could drift.

On edge cases, the timing must not change. One coroutine deliberately waits a single frame and clears seltLock before its ShowTime wait, not after it, and the others clear the lock right after the wait. Renaming the accessor must not move those lines. The fish-book handoff still has to pass FishPic.spriteName and the reward for the same fishType, so the button matches the fish shown. HideCardNews switches on the card kind string, and those case strings stay untouched. Beyond this file, any other partial of UI_News, and any other script still using the old names, needs the same treatment. The compiler will list them.

For verification, the first check is a clean build. After that, a play-through should trigger each notification type and confirm four things: the level-up sound plays for card news, each popup hides after ShowTime, later notifications are not blocked (showing seltLock was released), and the follow-ups fire. These are the fish-book reward button, the super cannon unlock with red point 4 and arrow tip 10, and the weapon card's ShowUpLevelGetCanon.